In the online ads feature, opening an existing ad from I miei annunci fails. Double-clicking a row in the list should open the ad's card (F_E_SchedaArticolo) so the ad can be checked or deleted, but today that path breaks while the card is loading. Creating an ad from Nuovo annuncio works, so the problem only shows up when the card is reached from the list. I want the card to open normally from the list and the ad to be deletable there. I also want a regression test that covers the whole create, list and delete flow.

When the card loads, it assigns a full connection string to the shared ConnessioneDBeSollerix every time. Only after that does it open the connection, and only if the connection is closed. That order is fine when the card is opened from the main window's Nuovo annuncio, because nothing has opened the shared connection yet. The ads list (F_E_ElencoArticoli) uses the same shared connection to fill its grid, though. By the time its Griglia_DoubleClick opens the card, the connection is probably already open. An OleDbConnection does not allow its ConnectionString to change while it is open, so the assignment throws and the card never gets as far as showing the ad.

The smallest fix is to guard the assignment with the same closed-state check the next line already uses. If the connection is closed, set the string and open it as before. If it is already open, reuse it as it is. I considered closing and reopening the connection in the card's load. That would pull the connection out from under the list, which still depends on it to refresh after the card closes. Giving each form its own connection would also work, but it touches every place that uses the shared object. That is a much larger change than this bug needs. Reusing the open connection is safe because the list built it from the same server setting and the same eSollerix catalogue the card would have used.

There is one edge case to keep in mind. The card's FormClosing also closes the shared connection, as the existing comment says. So after the card opened from the list closes, the list must reopen the connection before it refreshes. I still need to confirm that the list's refresh does this and does not assume the connection is still open. A second point: if IPServerPrincipaleSQL changes while the list is open, the card would keep the older string. That does not happen within a single session in practice.

The test, R12_Annunci_CreaElencaCancella, should drive the whole flow through the real forms. It fills an item card from Nuovo annuncio with an item code, condition, category, phone, price and VAT code. In demo mode, saving has to stop at the licence window. A timer watches for that window and cancels it, and the test checks that the description error has not appeared yet. Next, the test exercises the licensed path. Saving without a description must show "Valorizzare la descrizione dell'oggetto.", and saving with one must write the ad. The test then queries the catalogue directly. The row in Inserzioni must have Stato ONLINE and PrezzoImponibile 10, and NumeroAnnunciInseriti in ConfigurazionieSollerix must equal 1.

After the "saved" notice closes itself, the test opens I miei annunci and checks for one grid row with the right description and state. It then invokes the list's double-click handler, which is the path that used to throw. The card it opens must show ART001. Pressing Cancella and closing the card must leave the list with zero rows. That confirms the delete happened and that closing the card refreshes the list.

The test needs some environment set up. It uses the local SQL Server directory variable, points the internet check at a file on this machine, sets a local server address and ads URL, and creates the image folder. All of this has to be reset in a Finally block, including putting the session back into unlicensed mode, so that later tests start from a clean state.